If a player in the tutorial's part-selection step presses Play and then Stop, design mode comes back without its menu. The player then has no way to open the controller and finish the step, so the tutorial is stuck. After a stopped run the menu should be back.

While a tutorial runs, design mode apparently keeps the design menu hidden. The steps from part selection on expect it to be up. A stopped run, or answering No to the quit prompt, returns to design mode under one of those steps, and the menu stays down. The step loops on a state the player can't act on. The fix belongs in the tutorial system's per-frame update, just before m_stateMachine.exec. When the current tutorial state is m_stateSelectPart or m_stateController, the game is in m_stateDesignMode, the designer is idle and m_bDesignMenuVisible is false, it calls showMenuForDesignerState. Checking each frame covers every route back into design mode, so I don't have to patch each exit path separately.

The idle-designer condition keeps the menu from popping up mid-drag or mid-placement. The visibility check stops it being re-shown every frame. A test should select the part, Play, wait two frames, Stop, run until design mode, and assert the play button is visible. It should then open the controller, tap cell (1, 0), and check that the tutorial reaches m_stateController.